The Charts entries in the Results menu and the viewport context menu are always visible, even when the toolbar's Charts control is not. They should appear only while their toolbar counterpart does, like the other mirrored menu items. Otherwise users can open charts in states where the toolbar does not offer them.

Today both Charts items are built inline. One is a `NewMenuItem("Charts", chartsButton_Click)` passed straight into `AddItems` for `ResultsMenuItem`, and the other is passed into `NewContextMenu`. No reference is kept, so nothing later can set their visibility. `MirrorToolbarItems` is gaining `ShowWith` calls that tie menu items to their toolbar twins or groups. To include Charts, I need named fields beside the other `MenuItem` declarations, one for the main menu and one for the context menu. I create them before the containers are assembled and pass them in at the same positions, so menu order stays the same. I could look the items up by header text instead, but that is brittle, and fields match how every other item here is handled.

Charts only opens a window and is not a toggle, so `Mirror` does not apply. It only needs the show-with part, tied to whatever toolbar element carries the Charts button, which I still need to confirm. A test should hide that toolbar element, check that both Charts items are hidden, then show it and check that both return.